Opening an inspection from the actions list goes wrong on the findings tab. The method is in a view model under EvraTo.Framework.Inspection.ViewModel.Start. The app should open the existing inspection on the findings tab and focus the finding tied to the chosen action, not one from the findings selection.

The navigation from the action selection calls InspectionNavigateStartExisting with InspectionsStartParameters. Those parameters carry the date range, vessel id, inspection id, filter, selected vessel menu item, the FindingsTabViewModel name as target tab, and a finding id. That finding id is read from SelectedFindingsDetail.FindingId. So it depends on whatever is selected in the findings grid. That grid is unrelated to the action the user picked, and it is probably null when only the actions grid is visible. The finding should come from the action itself.

The action summary DTO is getting a FindingId data member. I will read SelectedActionsDetail.FindingId. This is better than looking the finding up by ActionId or InspectionId on the client. The service side still has to fill the new member, and I need to check that. A test should select an action and confirm the start parameters carry that action's finding id even when no finding is selected.